When a tutorial step's target button cannot be found, the tutorial state is discarded: the current step is cleared and the game is not marked as being in a tutorial. The sequence then silently drops. The tutorial should stay active with its step kept, so the flow can continue instead of vanishing.

Right now the start routine looks up the config for the id and tries to resolve `mCurrentTutorial.button`. If that lookup fails, it logs "Tutorial: {0} not found", sets `mCurrentTutorial` to null and returns. `mOnTutorial` is only set to true near the end, after the mask and tap animation are positioned. So a missing button leaves no trace of the tutorial. Other code has no current step to retry or advance from, and `mOnTutorial` still reads false.

I'll set `mOnTutorial` to true right after the early-return guard, before fetching the config. I'll also stop nulling `mCurrentTutorial` on the error path, so the step survives the failure. The success path still sets the flag, just earlier. One edge case matters. On the failure path the return still comes before `UIManager.instance.mUIEventSystem.SetActive(false)`. UI input stays on while the game counts as in a tutorial. That mix is probably what lets the player reach the screen where the button exists. The code that reads `mOnTutorial` and `mCurrentTutorial` elsewhere, probably including Update's touch check, still needs a look to confirm it handles a step with no mask placed. A test should start a tutorial whose button is absent and check three things: the flag is true, the config is kept, and UI input is not disabled.